After a consumable is clicked on the menu's power-up page, going back through this path shows the wrong thing. It treats the selected consumable's index as an upgrade index, so it shows an unrelated upgrade, or fails if the lists differ in length. The consumable the player chose should be shown again.

In this case of the switch, the code shows the upgrade board. It then always calls board_leader.ShowUpgradesContent with upgradesList[currentSelectIdx]. The existing comment admits that currentSelectIdx may hold a consumable index after a consumable click. The code only works because it assumes the two lists are about as long as each other. When the last selection was a consumable, the leader board shows whichever upgrade sits at that position, not the consumable. If consumablesList is longer than upgradesList, the indexing can go out of range.

The selectConsumables flag already records which kind of item is selected, so I branch on it. For a consumable I call ShowConsumablesContent with consumablesList[currentSelectIdx] and true. For an upgrade I keep the existing call with its IsUpgradesDefined check on level + 1. board_btn.ChangeMode(true) stays after both. I still need to confirm that the second argument true matches what the consumable click itself passes. A test should click a consumable such as Cons_ADDLIFE, take this path, and assert that the consumable's name is still shown.